The hydra lair has several hydras, and slaying one of them should not count as beating the encounter. Each hydra must stop vomiting, play its death sound, count as a slain enemy and lose its health bar when it dies. The chests should open only when the last hydra falls. Only then should the encounter count as completed, with the fanfare and the full boss reward: souls for every hero, coins, hearts, health-on-kill effects and a small key. Otherwise the fight reads wrong and the loot is paced wrongly.

Hydra derives from Boss, and today the class only handles body sprites. Nothing in it defines what happens when one hydra dies. The generic boss death path is written for a single boss, so it probably treats every hydra's death as the end of the fight. What I need is a death that splits in two: a per-hydra part that always runs, and a once-per-encounter part that runs only when no hydra remains.

I'll override Slay in Hydra rather than add a multi-boss flag to Boss. Only the hydra lair has this shape, and a HydraManager already exists to track the group. The per-hydra part does four things: it disables the head (which stops the vomiting), plays head.deathSound, increments hero.stats.enemiesSlain and destroys the health bar if there is one. Then I find the HydraManager by tag and return early if manager.HydrasAreAlive() is still true.

Otherwise the hydra drops the full reward at its head's position. It opens the treasure chests and counts an event completed. It gives souls to every hero: 6 plus that hero's passives.extraSouls and gear_extraSouls. It drops coins and three hearts, each unless a final punishment forbids them. It runs health-on-kill for all heroes and drops a small key initialised for the hero. Each coin, heart and the key goes through Monster.MakeLootFly, and then the manager plays the fanfare.

The main edge case is ordering. HydrasAreAlive must already see this hydra as dead, so I still need to check what it inspects: head.enabled, isAlive, or something else. The lookup also assumes a tagged HydraManager exists in the scene.

A test should pin down three things. Killing a non-final hydra gives no chest, key or fanfare, but still counts a kill. Killing the final hydra gives exactly one reward burst. The coin and heart drops respect the punishments.